Exporting a DataTable through DaoChuExcel_NPOI always writes the old binary .xls format, even when the caller asks for a file name ending in ".xlsx". The result is a file whose contents do not match its extension, which Excel warns about or refuses to open. When the target name ends in .xlsx, the export should produce a real .xlsx workbook, and .xls exports should keep working as they do now.

DaoChuExcel_NPOI currently builds a HSSFWorkbook every time and types the sheet and rows as HSSFSheet and HSSFRow. So whatever fileName says, the bytes are BIFF .xls. The fix is to pick the workbook class from the extension: XSSFWorkbook for ".xlsx", HSSFWorkbook otherwise. Choosing by the last five characters, lowercased, also handles ".XLSX". A name without that ending, including ".xls", falls through to HSSF, which is the current behaviour. To let one code path work with both classes, I type the workbook, sheet and rows as the NPOI.SS.UserModel interfaces IWorkbook, ISheet and IRow. That is better than duplicating the loop for each format. The header and cell-filling loops themselves stay the same.

The save step after the loops, and any other helpers in this class that hold the HSSF concrete types, still need a look. The project also has to reference the NPOI OOXML assembly for XSSF. A test should export a small table to both .xls and .xlsx names, reopen each with the matching reader, and check that the header and cell values round-trip.